When a role-service call fails, such as creating a new role or loading the role list, the handler reads the result anyway. That throws and hides the real cause. The failure reason should be shown to the user, and the handler should stop without touching the result.

Right now UMC_NewRoleCompleted assigns e.Result straight to R.ID. The GetRolesCompleted delegate walks ea.Result and adds a Role to RolesL for each entry. Neither one looks at the Error property on the event args. When an async WCF call faults, reading Result throws, probably a TargetInvocationException wrapping the real fault. The user then gets a confusing crash, or nothing at all, and not the server's message. So the fix is to check Error first. If it is set, I show Error.GetBaseException().Message in a MessageBox and return before Result is read. GetBaseException gets past the wrapper layers to the meaningful message. That needs a using for System.Windows.

I'm choosing a simple MessageBox over a shared error helper because it matches the identical guard I'm adding to the users, abilities and print-screen handlers. On failure, R.ID stays as it was and RolesL stays empty. A test should fake a faulted completion and check that no exception escapes, the ID is unchanged and the list is not filled.